The two slide-down panels in the random shot popup (the shot count slider and the input fields) are supposed to be mutually exclusive: opening one should close the other. Right now that does not work reliably, because the code that hides a panel and the code that checks whether a panel is hidden do not agree on what "hidden" means, so both panels can end up open at once. Each panel should hide at its own configured hidden position, and opening either one should always close the other, on first open, on toggles, and when the shot bar reopens.

Today every place that hides a panel writes a hard-coded Length.Percent(-100): in the setup path, in the width toggle branch that runs when _shotControlsContainer is at _shotControlsWidth, and in both OnMoreShotsSelected and OnInputFieldsSelected. But the "is this panel hidden and about to open" checks compare against fields instead. OnMoreShotsSelected compares the shot count slider's top to _inputFieldsTop, which is the other panel's value, and OnInputFieldsSelected compares the input panel's top to _inputFieldsTop. Unless those fields happen to equal -100, the checks never match what was written, so the "close the other panel first" step is skipped and both panels can be open together. The slider check is wrong twice over, since it reads the wrong field.

Rather than dropping the fields and comparing against -100 everywhere, I want the fields to be the single source of truth. Each panel should be hidden at its own value: the shot count slider at _moreShotsTop and the input controls at _inputFieldsTop, and OnMoreShotsSelected should test against _moreShotsTop. That way the write and the read always use the same number, and the two panels can sit at different hidden offsets if their layouts need it. The comment above the check still talks about -100; it probably deserves rewording, but the behaviour does not depend on it.

Since the top values are floats compared with exact equality, this only works because the same field is both assigned and compared, so every hide path must go through the field, including the setup and the bar-width branch. The "0 means open" toggles stay as they are. A test should open the slider, then the input fields, and check the slider returns to _moreShotsTop; do the reverse; toggle each panel twice to confirm it closes to its own value; and collapse and reopen the bar to confirm both panels reset to hidden.